The ShortLink spectrometer driver cannot talk to real hardware. Device discovery always comes back empty. The command helpers for plain writes, integer writes and string or integer reads never send anything to the device. A spectrum read never fills the raw spectrum buffer. The checksum test also rejects spectra whose byte sum wraps past 255. The driver needs to find attached units, open them, report their identity, version and limits, and deliver correctly ordered spectra. Device errors and corrupted spectra must surface as exceptions so that callers can rely on the data.

Right now `FindDevices` builds an empty list and returns it, so nothing is ever enumerated. `Write` and `WriteInt` have empty bodies. `ReadString` and `ReadInt` parse `replyBuffer` without ever issuing the command, so they read whatever the last exchange left behind. `ReadBulk` just returns 0. Even `sendReceiveMessage` only calls `usb.Read`; it never writes the command first. The spectrum path accumulates a checksum over the reply and compares the whole accumulated value with 0. If that accumulator is wider than a byte, which is probably the case, a valid spectrum whose sum is a multiple of 256 but not 0 fails. After the check, nothing is copied into `rawspecbuffer`, and that buffer is sized by `pixelCount` even though the device sends `dataCount` words.

My plan is to make `sendReceiveMessage` the single place where traffic happens. It ASCII-encodes the command, writes it with `usb.Write`, and then reads the reply. Every helper routes through it: `Write(cmd)`, `WriteInt` as `cmd + value`, the string and int readers, and `ReadBulk`, which returns its length. That keeps the existing reply handling in one spot, so device error replies turn into exceptions the same way for every command. It also lets a subclass override the exchange to inject line noise. For discovery, I wrap each path from `FtdiWinUsbInterface.FindInterfaces()` in a new instance. For the checksum, I compare only the low byte. For the spectrum, I decode little-endian unsigned 16-bit words starting at offset 4. When `mirrorSpectrum` is set, I store them in reverse index order. `rawspecbuffer` gets `dataCount` entries so that the loop stays in bounds.

A test should find exactly one device, open it, and check `ToString`, the version strings, the pixel count and the exposure limits. It should then take averaged spectra and confirm that doubling the exposure roughly doubles the dark-corrected peak. A second test should check that an invalid command and an out-of-range value become exceptions, and that flipping one byte of an `R?` reply gives "Checksum error in spectrum."